Several review operations have side effects that run before the operation is known to go through. Deleting a participant strips that person's edit roles on every edit in the review even when the delete is then refused, for example because the review is complete or the caller lacks permission. Updating a participant queues the invitation email before the participant's new state has been saved. On one document path, a document record is left behind when its transaction is not committed. Side effects should happen only once the operation is known to succeed, and nothing should be left half-done.

In the participant delete method, the loop over `_bsMgr.ListEdits` that calls `ZoneMgr.DeleteEditRoles` for the participant's subject runs first. Only afterwards do `GetReview` and `CheckReviewNotComplete` run, followed by the permission check that throws with `BSResource218`/`BSResource219`. If either check throws, the edit roles are already gone, and they are deleted with a null transaction, so nothing rolls them back. The fix is to move the whole edit-role cleanup to after the last check and just before `participant.DeleteFromDb`. The cleanup itself stays the same. Only its position changes, so it now runs only when the delete will actually happen.

In the participant update method, when an invitation is warranted, `QueueSendReviewEmail` is called inside the branch that computes `invitationType` via `CheckInvitationType`. That branch comes before the rest of the update logic and before `participant.UpdateInDb(trans)`. Queuing that early means the email entry exists before the participant row reflects the change, and before the later code has run (which may still alter fields or throw). I considered moving the whole invitation branch down, but the decision depends on state that is computed at that point. So I record the type in a local, `newInvitationType`, and issue the queue call right after `UpdateInDb`, inside the same transaction and with the same arguments. The guard is a simple null check. A null `invitationType` from `CheckInvitationType` would now skip the email, where before it queued with a null type. Probably that never happens, but it is worth confirming what `CheckInvitationType` can return.

Near the top of the file there is a path where `_rdbMgr.CommitTransaction(trans)` runs only in one branch of a condition. In the other branch the `doc` object has apparently been stored already, but nothing removes it, so it is orphaned. I add an else branch that calls `doc.DeleteFromDb(null, loginContext)`. I should check that `doc` is always persisted when that branch is reached, so the delete doesn't fail on a record that was never written.

Tests should cover three cases. Deleting a participant in a completed review, or without permission, must throw and leave the edit roles intact. A participant update that triggers an invitation must queue exactly one email, after the participant is saved. The non-committing document path must leave no document row behind.